The mirror-copy command builds cloned element trees and mirrors them, either into the copy buffer or for insertion on a foil. Attaching cloned children and mirroring these temporary clones should not record their own undo steps. The element and document APIs now express this through undo-related parameters, and the mirror command has to use them so that undo history stays clean.

Today the mirror code clones each selected element and its children. It attaches each cloned child with AddChildElement, passing visualize: false. It then calls document.MirrorObjects with mirrorCopy: true when the result goes to the copy buffer, and mirrorCopy: false when only the top-level clones are mirrored before solids are rebuilt and everything is inserted. The parameters of AddChildElement and MirrorObjects are changing to undo-oriented ones, named undoRedo and createUndoEntry. Call sites elsewhere adapt too, for example a PsiTherm detail now passes false as the second argument to AddChildElement. So these named arguments probably no longer match the signatures.

These clones are working objects. They either never enter the document or are inserted afterwards, so neither attaching children nor mirroring them should produce undo entries. I pass undoRedo: false and createUndoEntry: false in both branches. That removes the copy-versus-insert distinction the old mirrorCopy flag carried, so I still need to check that MirrorObjects no longer needs it, or derives it another way. A test should check that mirroring to the copy buffer leaves the undo history unchanged, and that mirroring with insertion still places correctly mirrored elements and children on the first object's foil.